The game's Lua scripts call many of CSharpInterface's static entry points: quality level, QR codes, saving to the photo album, the clipboard, pay, the notice, and more. Lua can only reach ChangeState and SendFromLua today, so every other call fails at runtime. The tests call these methods straight from C#, so they pass and miss the gap. Every public static the Lua uses should be callable from Lua with the same results. The tests should exercise that Lua path, including the values Lua gets back, so a missing or broken binding fails a test.

Right now the Lua wrap for Syvelio.Common.CSharpInterface registers only ChangeState and SendFromLua. The tests for quality, the QR code, the photo album and the clipboard call CSharpInterface.SetQualityLevel, CreateQRCode, SaveToPhotosAlbum and CopyTextToClipboard directly from C#. They confirm the C# logic works. They say nothing about whether Lua, the real caller, can reach it. I am registering the remaining statics in the wrap, so these tests have to go through GameHost.Lua. Otherwise the new bindings stay untested. I could keep the direct calls and add separate binding-only tests, but that duplicates every assertion. Routing the existing assertions through Lua covers both the behaviour and the marshalling at once.

Going through Lua changes what comes back. Lua numbers return as double, so GetQualityLevel has to be compared against the enum cast to double, not int. I set and read the level in one chunk and pass the argument in through `...`. The QR texture returns as an object that I cast to Texture2D. It must still be the same instance assigned to the RawImage. For the album I call SaveToPhotosAlbum twice in one chunk, once with 'shots' and once with an empty folder name. The first result is the saved path, and it must still start under persistentDataPath, begin with the PNG signature bytes, and appear in NativeExtPlatform.AlbumFiles. The second must come back as nil, which tells me a null string crosses the binding as nil rather than as an empty string.

The clipboard test currently pastes through a freshly constructed ClipBoardBridgeAndroid, which goes around the service the game actually uses. I want the copy to start in Lua and the paste to go through ServiceFactory's "com.norravel.ggservice.clipboard" service cast to IClipboard. The service runs asynchronously, so I wait with EngineHost.RunUntil until pasted is set, then compare it to the text. I also disable the Root behaviour for this test, probably so its per-frame work does not interfere while frames are pumped. I should confirm that is really needed. The standalone copy-then-paste service test elsewhere becomes redundant once this one covers the full path.

Other tests need the same treatment: pay, the board notice, loadGameObject, ReadLuaBufferFile and the geo query should also drive their calls from Lua. The wrap's summary comment should describe the full set of registered functions. Each wrapper should check its argument count, so wrong calls fail loudly instead of quietly misreading the Lua stack.